Players reach level 9, where chained pieces first appear, without being shown how to free them with the shovel. The level should open with a tutorial that circles the shovel button and gives it for free. Once it is picked, only a tap on the chained piece should do anything: it clears the chain, costs no move, and ends the tutorial. This way players learn the one correct use and cannot waste it.

The start tests already cover the first-launch tutorial and the move count after a first touch. Nothing yet checks a mid-game booster tutorial. Probably the level 9 start runs the normal flow with no guidance, so the shovel (Booster.Bomb in code) looks like any other booster. While the tutorial runs, its button needs to be unlimited. The overlay needs a real highlight around it, meaning a clip region with non-zero size, not just a full-screen dimmer. Once the shovel is armed, input has to be gated to the target cell at (0,4). A tap on a neighbour such as (0,3) must leave that fruit untouched, and a tap on (0,4) must strip every active layer. I would rather gate the booster's target check through the tutorial step than special-case the level's grid. That keeps the restriction with the overlay that shows it.

The test should reach level 9 the way a player does. It scores levels 1–8, opens the choose-level scene, and plays from the map, so that the unlock and entry path trigger the tutorial. It should pin down five things: the circled overlay appears, the shovel reports isUnlimited, a wrong tap is ignored, the right tap clears the chain while moves stay at 24, and the overlays then close. The wrong-tap check matters most. Without it, a free shovel could quietly wreck the level's intended board.